When inline editing is enabled on the Scheduler, this particular way of opening an existing appointment still shows the quick info popup instead of putting the subject into inline edit mode. It should behave like clicking an event and start inline editing, so that users get one consistent editing experience.

At the end of this handler the code always calls OnEventQuickPopupOpen for the appointment, no matter what AllowInline is set to. OnEventClick already checks AllowInline and starts inline editing. It sets EventFields.ResourceFields.Data and PrevData to the actual appointment, stores the group index, and calls the sfBlazor.Schedule.inlineEdit script, which puts an input on the subject and later calls SaveInlineAppointment. Because this path never makes that check, the two ways of opening an event behave differently.

I will put an AllowInline branch just before the popup call. It follows the OnEventClick pattern exactly: it fills the resource field data and the group index, calls inlineEdit with dataId, "Event", whether an event template exists, the event guid, isServerBinding, null and the subject, and then returns. This keeps the save path the same as the click path, so I don't need to add a new one. ResourceFields is dereferenced with the null-forgiving operator, so this relies on resource fields existing, just as the click path probably does. A test should check that, with AllowInline true, this path calls inlineEdit and does not open the quick popup. With AllowInline false, the quick popup should still open.